In the settings-reading switch in AchsManager, the TryParse results for cases 1 through 9 are stored in locals (result1…result9) that are never read. They add compiler and analyzer warnings about unused variables and clutter the code. The noise should go, and parsing behaviour should stay exactly as it is. The same cleanup is wanted wherever this pattern appears in the other projects.

Each of cases 1 through 9 in the switch parses rStr into a field with double or bool TryParse and assigns the returned flag to a local that nothing reads. The analyzer flags each of these. The fields such as tolIsArc, isKinkBand and pointDivergence are filled through the out parameter either way, so the only value lost is a flag that no code looks at. I could start checking the flags and keep the old value on failure. But that would change behaviour: a failed TryParse writes the default into the out target. Case 0 still assigns its result to `result`, and this cleanup does not touch it. Whether that local is read later still needs a look.

So I drop the assignments and call TryParse as a plain statement. The out writes stay the same, including the default written on bad input. The same pattern shows up elsewhere: discarded Focus, ShowDialog, Remove and addMacroPoint results. I clear those in the same sweep. A test should feed good and bad strings for each index and check that the fields end up with the same values they would have had before.